The AlarmPriorities enum repeats the alarm priority option bits as bare hex literals that nothing ties to the shared flag definitions in the types library. If either side renumbers a bit, AlarmPriority(int flags) reads the wrong options without any warning. The enum should take each value from the authoritative flag definition so the two always agree.

Today the enum hard-codes Clear as 0x01, AutoAck 0x02, CredentialsOnAck 0x04, CredentialsOnClear 0x08 and NotesOnAck 0x10. Those bits are meant to match the priority's flags as TelmeVan.Types.AlarmAckPriorityFlags numbers them, but nothing ties them together. I could keep the literals and add a comment, but a comment cannot stop drift. So I'll point each member at its counterpart. Clear maps to AllowOneStepClear, AutoAck to AllowOneStepAcknowledge, and CredentialsOnAck to RequireUsernameAndPasswordToAcknowledge. CredentialsOnClear maps to RequireUsernameAndPasswordToClear, and NotesOnAck to RequiresNotes. I'll also expand the summary to say where the numbering comes from.

I still need to check two things. First, those AlarmAckPriorityFlags members should be compile-time constants usable as enum initializers, probably plain int constants; otherwise a cast is needed. Second, they should carry the same bit values as the current literals, so no existing stored or passed flags change meaning. The member names and EnumMember attributes stay as they are, which keeps the data contract names. This project needs a reference to the types library. A test should pin each member's integer value against both the expected bit and the flag it mirrors.